The loop that marks measurement status bytes for combined A+B, A−B and A/B displays is very hard to follow. Its loop variables have misleading or opaque names: the variable said to be "this" channel actually holds the opposite channel, a "reference channel" really holds the other channel's mode, and three near-identical index variables sit right beside an outer variable called `index`. I want clear, accurate local names and no stale comments, so the next person to change this logic can see what each slot means. The bytes written to the EEPROM buffer must not change at all.

Today the method walks two channels, two modes per channel (analog and ISM) and four displays per mode. For each display whose mode is in CombineUnitSet, it marks the display's own byte as BOSS_STATUS. It then marks the A-source byte and the B-source byte. A source byte that is FREEDOM_STATUS becomes WAITER_STATUS_BASE, and one already at or above WAITER_STATUS_BASE is incremented. The A source lives in the same channel and mode as the display. The B source lives in the opposite channel, in whichever mode that channel has selected. Each slot is computed as channel times 8, plus mode times 4, plus the display or combo index.

The trouble is purely in naming. `thisChnnel` is set to 1 when ch is 0 and to 0 when ch is 1, so it is the other channel, and the comment directly below it already has to explain that. `refChannel` is not a channel. It is 0 or 1 depending on whether the other channel's Analog radio button is checked, so it is that channel's mode slot. `inDex`, `inDex2` and `inDex3` are the display's own slot, the A-source slot and the B-source slot. `inDex` differs from the outer `index` offset only by case, which makes every `index + inDex` line a trap. The "Chnnle0 || Chnnel1" comments add nothing.

I'll rename them to `otherChannel`, `otherChannelMode`, `slot`, `aSourceSlot` and `bSourceSlot`, and update the comments to use the new names. I'll drop the two "Chnnle0 || Chnnel1" lines entirely. Every initial value, assignment, arithmetic step and buffer access stays exactly as it is. The only difference is the identifier.

The duplicated A and B marking blocks clearly invite a small helper that takes a slot and applies the FREEDOM/WAITER rule. The four `disp` branches could likewise become a table of the ch1m* combo boxes. I'm not doing either here. A rename-only change can be checked line by line for equivalence, which matters because this code writes EEPROM contents. Extracting a helper can follow as its own step once the names make the intent readable.

Renaming locals in C# can fail in only two ways. A new name might collide with an existing local, field or parameter in the method, or an occurrence might be missed. I still need to check the rest of the method and class for anything already called `slot`, `otherChannel` and so on. Since `inDex` is renamed to `slot` while `index` is used unchanged alongside the new names, the near-collision simply disappears. The `continue` for a missing channel 2 and the per-mode `continue` on unchecked radio buttons are untouched, so channel 2's bytes still stay 0 when it is absent.

Because behaviour should be identical, the useful test compares the EEPROM buffer region before and after the change for a few representative setups. One is channel 1 analog with a single A+B display, checking BOSS_STATUS at the display slot and WAITER_STATUS_BASE at both sources. Another has two combined displays that share a source, so that source byte is incremented beyond WAITER_STATUS_BASE. A third has a combined display on channel 2 whose B source falls in channel 1's selected mode, which exercises the opposite-channel offset. The last runs with channel 2 absent, confirming its eight bytes remain zero.